The test CAD double supplies linked presets, favourite views and stored suns through its own dictionaries by implementing the view-data interface itself. The renderer's real reading of this data from the document's embedded JSON therefore goes untested. Tests should exercise that real path, including favourites and linked settings presets.

Today TestCad implements IEltadorViewDataManager directly. TryGetLinkedSettingsName, TryGetLinkedLightPreset, TryGetSunPosition and IsFavoriteView all answer from LinkedPresets, LinkedLightPresets, StoredSuns and FavouriteViews. Its GetDataAsync always returns null. So EltadorViewDataManager, which parses one JSON object per document under EmbeddedDataKey, is bypassed in every test. I plan to drop the interface and those dictionaries from TestCad and keep a single EmbeddedData dictionary that GetDataAsync reads from. The real manager then does the parsing. That means the manager has to own the favourite flag, since ViewData gains IsFavorite. It also needs TryGetLinkedSettings, which resolves the preset through VisualSettingsManager.

In the export test I write the linked settings preset "Dusk" and a light preset (id, name "Evening") as raw JSON using web casing. This pins down that the camelCase keys deserialize. The favourites test and the batch test do the same. The batch test should confirm that a view linked to an unknown preset still renders, and that the user's bloom value is restored afterwards.